The X-range selection code names its bounds hiM and loM, yet hiM holds the smaller X data value and loM the larger. A comment has to warn readers "despite the names", which makes the clamp to 1 and the X1/X2 assignment easy to misread. Rename these locals so the names match what they hold, with no change in behaviour.

The code converts the drag's start and end X pixels into data values xA and xB. It stores the smaller one in hiM and the larger in loM. It raises hiM to 1 when it is below 1, then uses hiM as X1 and loM as X2 on the transparent editable annotation, with Y running from 0 to 100000000. The names say the opposite of what the values are, and a comment is the only thing stopping a reader from swapping them. I'm renaming the pair to minX and maxX and cutting the comment down to a plain statement of the ordering, so it no longer warns about a mismatch. I'm not swapping the assignments to fit the old names, because that would change the behaviour.

This is a local rename inside one block, so nothing outside it should need to change. The comparison xA <= xB, the clamp threshold of 1 and the casts to double stay exactly as they are. A test should drag from right to left and check that X1 is at most X2. It should also drag from -3 to 40 and check that the box runs from 1 to 40.